When a team is deleted and the organizations have been reordered for display, the renumbering of the remaining teams can shift some groups more than once. Those groups end up attached to the wrong team. Deleting a team should lower each higher-numbered team's groups by exactly one, whatever the display order.

After `Delete_CheckTeam`, the renumbering walks `dispOrder_Organization` in display order. For each entry greater than `team_no`, it visits `groupList`, presumably moving groups from that number down by one. If the display order is not ascending, for example 5 before 4 with team 3 deleted, the groups of 5 become 4 first. When 4 is then processed, they drop again to 3. In ascending order, each number moves into a slot that was already handled or vacated by the deletion, so nothing is touched twice.

Reordering `dispOrder_Organization` itself would break the user's display order. Instead I sort a copy of the IDs, and for each one use `IndexOf` on the live list to find its current position. That lookup stays correct even if the loop body decrements list entries. Each decremented value is smaller than every ID still to be processed, so it can never be matched by a later lookup. I assume the IDs in the list are unique; a duplicate would make `IndexOf` return the wrong slot. A test should delete a low team while the display order is descending, then check that each group's team number dropped by exactly one and the display order is unchanged.